The unit-formatting routines in frmGlobalMain_410 still refer to calculation-type enums that do not match the module the rest of the form is moving to. Convert_CalcTypeWithType uses Module_GALDEVIO_411.MB411_CalcTypes, and the neighbouring conversion routine uses a separate CalcTypes enum with its own member names. The form should compile against the single MB411_CalcTypes enum in Module_DKM_411. Every calculation type must still produce the same unit text and the same digit and decimal settings as today, so that readings on screen do not change.

Two routines in this part of frmGlobalMain_410 turn a raw Int32 into display text based on a calculation type. Convert_CalcTypeWithType takes its type as a parameter declared as Module_GALDEVIO_411.MB411_CalcTypes. It chooses a unit string and DispNum/DispPoint from CurrTrfRatio or ActRatio for voltage, current and power, and uses fixed settings for frequency, hours, temperature, energy, percentage and the two unitless cases. The second routine does the same work against a CalcTypes enum. That enum names its members differently, for example Frequency where the other uses Freq. The form's other files are already moving to a different vocabulary, with EXCEPTION_MSG_PERMISSION and ConnectionTypes.TCPIP/USB/SCADA/SERIAL replacing the older names. These two Select Case blocks are left pointing at enums the form should no longer use.

I want both routines to switch on the one enum, Module_DKM_411.MB411_CalcTypes. I could keep the old enums and add a translation step, but that would leave two type systems in one form and a mapping function that can drift. Pointing the case labels straight at the new members keeps the scaling logic exactly as it is. Only the labels change, so the thresholds on CurrTrfRatio and ActRatio and each DispNum/DispPoint pair stay untouched. kWt, kVArt and kVAt keep their names in the new enum, so only the qualifier changes for them.

The mapping I plan is Vol to VOLTt, Curr to CURRNTt, None to NONEt, Freq and Frequency to FREQt, Hours to HOURt, Temp to TEMPt, NoUnitTwoNumber to ONEDOTt, NoUnitNoNumber to ONEDWt, kWh to kWht, kVArh to kVArht, and PrcntTwoNumber to RATEt. Most of these follow plainly from the names. ONEDOTt and ONEDWt are less obvious, so before I commit I need to check in Module_DKM_411 which of them means one digit with no decimal and which means a decimal point only. The existing branches give the first DispNum 1 and DispPoint 0, and the second DispNum 0 and DispPoint 1.

There is a quieter risk in the numeric values. If callers cast register contents or table entries to the enum, the new enum's underlying values must line up with the old ones. Otherwise a stored code will land in a different Case and show the wrong unit. I still need to check where these routines are called and whether any caller passes an integer rather than a named member. In the second routine the parameter declaration sits outside these blocks, and its labels use the unqualified MB411_CalcTypes. That probably relies on an Imports or on the parameter type changing elsewhere, and I need to confirm it resolves to the DKM enum and not the GALDEVIO one.

The two routines already differ in places, and I am not touching that. The hours unit is "Hr" in Convert_CalcTypeWithType and "h" in the other. Both change only the temperature unit label and never the number, and the second switches it to "°F" when UseFahrenheit is non-zero. The percentage handling also differs, since the comment in the second routine says it divides by 10 where Convert_CalcTypeWithType does not. These are separate questions from the enum move, and folding them in would hide behaviour changes inside what should be a rename.

A test should pass each MB411_CalcTypes member through both routines and pin down the unit string and the digit and decimal settings. It should assert that they match what the old members produced. For voltage, current and power, the cases should sit on either side of each ratio threshold, such as ActRatio at 100 and 101 and at 10000 and 10001. Those cases should confirm the switch between kW and MW (and the VAr and VA forms) still happens at the same points. One case should also feed in an integer-cast type value from a device or table to catch any mismatch in underlying values.